The ET200M rule that stops restricted modules from being combined with a standard interface module still uses the old extension-method calls on the device and the old ArticleGroupNames constants. The sibling ET200M rules and the S7-1200 rules are being moved to the shared static helpers and the common article-group values, so this rule is now out of step. Bring it onto the same helpers and constants without changing its behaviour, so that every rule resolves modules and article groups the same way and the old names can eventually go.

Today ModuleNotForStandardInterfacemoduleRule gets the plugged modules with device.GetModulesPluggedInRacks(deviceGraph) and the interface modules with device.GetPluggedModulesInRacksByArticleGroup(...). It tests membership against ArticleGroupNames.NotForStandardInterfacemodule, Interfacemodule and ImStandard. The logic itself is fine. It returns early when no restricted module is plugged or no interface module exists. Only the first interface module is checked for ImStandard, and further ones are left to MaxOneInterfaceModuleRule. The only problem is that it relies on an API the other rules are dropping.

I follow the pattern the neighbouring rules use. Modules come from DeviceHelper.GetModulesPluggedInRacks(deviceGraph, device), and interface modules come from SolutionProductHelper.GetPluggedModulesInRacksByArticleGroup(device, ..., deviceGraph, ProductService). Group names come from ArticleProperties.Values.ArticleGroup, which needs the Cyravex.Business.Rules using. MaxOneInterfaceModuleRule instead calls deviceGraph.GetModulesPluggedInRacks(device) in extension form. I prefer the explicit static call here, as ModuleOnWrongBusmoduleRule does, because it reads unambiguously. I should still check that both forms reach the same helper. The arguments to DeviceHelper.GetModulesPluggedInRacks come in a different order than the old extension method, so I need to check each one carefully.

The conditions, the early returns and the First() choice all stay as they are. The thing to confirm is that each new constant holds the same string as its old ArticleGroupNames counterpart. If one differs, the membership checks quietly stop matching. A test should pin the outcomes. With a restricted module and a standard first interface module, the rule should report. With a non-standard first interface module, it should stay silent. With no restricted module, or no interface module, it should also stay silent.